The duplicate finder calls two files over 10 MiB duplicates when they match only at the start, middle and end. Large files that differ anywhere else, such as two video files, are reported as duplicates. Users might delete one thinking it is a copy. Large files should count as duplicates only when every byte matches.

For files above 10 MiB, the hash step in DuplicateFinderService hashes only three 8 KiB pieces: the start, a piece at fileSize / 2, and the last 8192 bytes. Those pieces alone decide equality. Two files of the same size that differ at, say, the 1 MiB mark get the same MD5. I will make the large-file branch read the whole stream in 8 KiB chunks, feed each chunk into TransformBlock, and then finish with an empty TransformFinalBlock. Taking more samples would only shrink the blind spots, not remove them. Reading everything costs time on big files, but a wrong duplicate report is worse. The comment above the branch also has to describe the new behaviour.

The existing test builds two 2048-byte duplicates and small files under the 1024 minimum. I will add two files of 10 MiB + 64 KiB each, made from the same pattern with one byte changed at exactly 1 MiB. That offset is away from the start, middle and end samples. The test should still find exactly one group, the 2048-byte one. I will rename the test to say it leaves out large files that differ.